The doc comments on the pay-channel model class end with a stray "vri suf." trailer. It shows up in the field comments, the loose getter/setter comments and the XML summary and value text for Id, DisAblename, Open, Type_lablename, SpName and PayChanel. The trailer means nothing and clutters IntelliSense tooltips, which makes the descriptions harder to read. The same trailer runs through the sibling model classes in this namespace. Each comment should read as a plain sentence ending in a period, with no change to behaviour, names or public surface.

RALREVANItemPayType keeps six private fields: id, disAblename, open, type_lablename, spName and payChanel. It exposes them through read-only properties, with Id also having a setter according to its "Sets the identifier" comment. Every comment that describes these members ends with the words "vri suf." before the closing period. That covers the line comments above each field, the "Gets…" line comments above each property (paired with a "Sets…" line only for Id), and the <summary> and <value> XML doc elements. The phrase adds nothing. It reads like a leftover suffix that was appended to every description, and it leaks into generated documentation and editor tooltips.

The fix is to trim the trailer so that each sentence ends right after the member description. For example, "The name of the pay chanel vri suf." becomes "The name of the pay chanel." I am keeping the rest of each sentence exactly as written, including the existing spellings "ablename", "lablename" and "chanel". Those match the identifiers, and renaming anything would ripple into callers and any hotfix patching that keys on the [Hotfix] attribute. Rewording the comments more thoroughly is tempting, but it would mix a cosmetic cleanup with editorial choices and make the change harder to check. A pure trailer removal keeps it mechanical. I leave the explanatory comment inside DisAblename about the properties being read-only untouched, since it never carried the trailer.

The same trailer appears in sibling classes, so this cleanup spans several files: RALREVANStoreLoadingUi, RALREVANCzPayCode, RALREVANItem and probably others in the namespace. They should all be handled the same way so no stragglers remain. One edge case is RALREVANCzPayCode's id field, whose comment is just "The vri suf.". Stripping the trailer there would leave only "The.", so that one needs a real noun, and "identifier" matches its property. In this file every comment still makes sense after trimming, so no such substitution is needed here. After editing, I should search the project for any remaining "vri suf" so that none is left behind.

No runtime behaviour changes. Only comments and XML doc text are touched, and no field, property, accessor or constructor changes. There is nothing meaningful for a unit test to assert. The useful check is that the project still compiles without new XML documentation warnings, and that a text search for the trailer comes back empty.